Calling UpdateDayCaptions(StartDate, PreDays) does not take effect. The caption dating keeps using the margin left by the last shift SetShifts processed, so the day captions can start on the wrong day. The margin a caller passes in should decide where the captions start.

Right now the two-argument UpdateDayCaptions stores its PreDays argument in a field called PreDays. The parameterless UpdateDayCaptions counts back from StartDate by PreDaysCount instead, the number of leading margin rows. PreDaysCount is only set while SetShifts runs. So the value a caller passes is written to a field that the dating logic probably never reads, and the captions stay offset by whatever SetShifts last left. The fix is to assign the argument to PreDaysCount. Then the stray PreDays field can go, since nothing else should depend on it. That still needs a quick search to confirm. I'll also update the PreDaysCount doc comment to say it can come from UpdateDayCaptions too.

One edge case: a later SetShifts will overwrite the value again. That is consistent with "last writer wins". A test should call UpdateDayCaptions with a known StartDate and a nonzero PreDays after SetShifts has set a different count. It should then check that the first caption is that many days before StartDate.